On a first run, the session variable COMMON_PWD stays empty even though a new common password is generated and saved to the configuration. The session should always carry the same common password that the configuration stores, including on the very first start.

Right now the startup code builds a MibemexConfiguration and copies its COMMON_PWD straight into MibemexVariables. Only after that does it check whether the stored value is empty and, if so, generate a GUID-based value and save it. On a fresh install the empty string is published first and the new value never reaches the session. Only the next start picks it up. The cause is purely ordering. The fix is to publish to MibemexVariables after the empty check and SaveChanges. I'd rather not also set the variable inside the if-branch, which would duplicate the call. Reading the value back once after the check covers both the first run and later runs. The inline remark about the restore application button stays with the call.

A test should run a first start and assert two things. The session's COMMON_PWD should not be empty. It should also equal what a new MibemexConfiguration reports for COMMON_PWD, which confirms the saved value and the session value agree.